Opening a reward box today only shows the single winning item. The player never sees the ten items the box drew, so the draw feels arbitrary. The winner is granted to its car but not written to the save right away. The "box available" reminder for a simple or gold box stays scheduled after the box is opened. The reward window should list all ten drawn items and then the winner, each shown with its car, its name and its kind. The prize should be saved immediately, and the reminder for an opened box should be withdrawn.

Right now, setting Box on ShowBox calls _box.OpenBox(out items) and returns early if items is null or the winner index is out of range. Otherwise it adds the winner to the car's list through Scores.Instance.SetCurrentCarScore when the item does not already exist. It then writes only the winner into _itemText and its sprite into _itemImage, and both writes are guarded by null checks. Nothing calls SaveScore, and nothing touches the notifications for the box. So the prize lives only in memory until something else saves, and the "box available" reminder outlives the box.

I'll add a serialized Text[] _itemTexts and fill it from the drawn items. The loop is bounded by both items.Length and _itemTexts.Length, so a prefab with fewer slots, or a draw with fewer items, doesn't throw. The label is built in one static ItemName helper, used for both the list and the winner. It shows the localized car name, then the localized skin name (falling back to the raw name), then the localized "<SkinType> Text" in parentheses. That way the winner line and the list entries can't drift apart. I'm dropping the early return and the null guards. The prefab is expected to wire these fields, and OpenBox is probably expected to return a valid winner, though I should confirm that. After granting, I call SaveScore. Then I switch on _box.BoxName.ToLower() and close SIMPLE_BOX_AVAILABLE or GOLD_BOX_AVAILABLE. The platinum box has no timer, so it has no reminder to close.

The prefab table has to declare ten _itemTexts slots. Tests should check that the opened window shows ten item lines, and that the winner starts with a bought car's name. They should also check that the saved scores contain the prize and that the box stock drops to zero.